In the library file-watcher handler, the check that a changed file can be opened and the thumbnail reload both sit crammed on one line inside a try/catch. That line is hard to read and hard to step through in a debugger. The same behaviour should be laid out readably.

When a watched file changes, the handler looks up the matching entry in archivosLibreria. If that entry still shows audioDefaultPicture or videoDefaultPicture and can be added to thumbnailsLoading, the handler does three things. It opens the file for read with FileShare.Read and disposes it right away, probably to make sure the writer has let go. It then awaits ThumbnailGenerator.loadThumbnail with cancelToken.Token. Any exception is swallowed, and afterwards the entry is removed from thumbnailsLoading. All of the try body and the empty catch sit on a single line, which makes breakpoints and reading awkward.

I am only breaking that try/catch across several lines. The order stays the same: the open probe runs before the thumbnail load, and removal from thumbnailsLoading stays outside the try, so it runs whether or not an exception was caught. I am not narrowing the catch or changing what happens on failure. There is no new logic to test. A quick check that a file written into the library still gets its thumbnail once writing finishes is enough.